The UI test suites each set up their server-side state in their own way. The album tests have a private helper class for acting as another account. The sharing tests have loose token-based helpers, one of which reads tokens straight out of the server's store. The notification tests have yet another helper that signs Bob up, creates an album, invites someone and optionally accepts, all in one step. Acting as another account over HTTP should work the same way in every suite and live in the shared test base. Then new tests can reuse it and the duplicated helpers can go.

Today the shared base class offers an instance `Api(token, method, path, body)` that forwards to `Call` against `Server.Url`, plus a static `Upload(server, token, albumId)` that posts a JPEG multipart to images/upload. Each test class builds its own layer on top of these. AlbumTests keeps a nested `Api` class with signup/login, `Album`, `Share` and `Upload`. SharingTests has `NewUser`, `TokenOf`, `NewAlbum`, `Invite` and `Accept`. The notification tests have `Token`, `BobsAlbum` and a string-based `Upload` overload. These helpers pass raw token strings around, and the duplicates are drifting apart. For example, AlbumTests' `Share` takes the first invitation for the album whatever its status, while SharingTests' `Accept` also requires status "invited".

I will lift AlbumTests' nested class into the base as a protected `Api` class, since it already models an account acting over HTTP and reads well at call sites. It needs a few additions to cover the other suites. The constructor takes an optional display name and phone, so "Cy Dee" and "Bob Doe" can be expressed. `Album` takes an optional permission, so AlbumTests can drop its inline public-album create. `Token` becomes public for tests that need it raw. `Invite` and `Accept` become separate methods, with `Share` composed from them, so that notification tests can invite without accepting. `Accept` keeps the stricter "invited" status filter. I also fold the upload into the class and drop the static `Upload` and the instance `Api` method. The nested class name would clash with that method in every derived class, and keeping both would just preserve the old token-passing style.

The name is split on a single space into first and last name, so callers must pass a two-word name. The defaults match AlbumTests' old Bob Roe and phone. Invitations now send an empty name, where AlbumTests used "friend" and the notification tests used "Ann". I should check that no assertion depends on those names. SharingTests' `TokenOf` read from `Server.Store`. Tests that relied on it probably need to keep the `Api` instance, or log in with a non-signup `Api`.

All three test files have to migrate, and other suites probably call the old helpers too. The existing tests are the check: J31, J40, the album share test and the notification flow should pass unchanged in behaviour.